Recipient and eBill view models in the mobile app currently obtain navigation and Xamarin Essentials services implicitly, so there is no clean way to supply them from outside. That makes the view models hard to test and hard to build from a container. Each view model should receive the services it depends on when it is constructed.

Today UpdatePayeeDataViewModel has no explicit constructor. It reads `_addressHelper` for state and address handling, and where that value comes from is probably a service lookup or static access that still needs a look. The base view model now appears to expect INavigationService and IXamarinEssentialsService through its constructor, so every subclass in the recipient area has to accept and forward them. Those subclasses include AddRecipientBaseViewModel, the SetUpEBill MFA and login view models, the confirmation screens, VerifyAddress, SearchRecipient and DontSeeAddress. I'm giving UpdatePayeeDataViewModel a constructor that takes both services plus IAddressHelper, passes the first two to base, and assigns `_addressHelper`. Doing it through the constructor, rather than keeping a locator call in each class, makes the dependencies explicit and lets tests substitute fakes.

Every file also needs the using for Jalvitor.Udb.Mobile.Core.Interfaces.General. Whatever creates these view models, such as the DI registrations or direct `new` calls, still needs checking so the new arguments actually get supplied. A test should build UpdatePayeeDataViewModel with mocked services and confirm it uses the supplied address helper.